A resourcer created with an explicit culture, such as new SResourcer("el"), ignores that culture and returns strings in whatever culture SetCulture last saved. An instance given a culture should keep it. Instances created without one should still follow culture changes on their next lookup.

Right now GetResourceString overwrites m_CInfo on every call with a CultureInfo built from SResourcer.GetCulture(), and then passes that to m_ResourceManager.GetString. That is what lets a default instance pick up a SetCulture change without being recreated. It also throws away any culture a constructor stored in m_CInfo, so a form built at start with the stored culture switches language as soon as the setting changes. I still need to check the constructors. The parameterless one probably leaves m_CInfo null, and the culture-taking one probably sets it.

My plan is to stop writing the field on lookup. I will take m_CInfo when it is set, fall back to a fresh CultureInfo from GetCulture() when it is null, and keep the result in a local. Removing the field or snapshotting the culture in every constructor would break one of the two behaviours, so I am not doing either. The test should call SetCulture("en"), then check two things: a default instance returns "Greek", and new SResourcer("el") still returns "Ελληνικά".